When emulation names are removed from the result, the returned Index is still the unchanged list from SubList. It no longer lines up one-to-one with the returned names, so callers can pair names with the wrong index entries. Index should stay aligned with the names after removal.

Right now the loop over emulToRemove uppercases each entry. If EmulationValues contains that exact upper-case string, it calls Remove, which drops only the first occurrence. Index comes from SubList and is passed into the RequestResult untouched. So every removal shifts the names while Index keeps its old positions, and every later pairing is off by one for each removed name before it. The existing comment even admits this.

The fix is to find the position with IndexOf and remove by position, using RemoveAt on EmulationValues and the same position on Index. That keeps the first-occurrence semantics and removes the matching Index entry in step. I guard against Index being null or no longer than pos, since I'm not sure SubList always fills it in full. Removals happen one at a time, so each IndexOf works on the already-shrunk list, and the two lists stay in lockstep. Tests should cover removing a middle name, removing a duplicated name (only the first one goes along with its index), a null Index, and a shorter Index. I also need to update the comment.